Across the game objects, the update and collision code is cluttered with `(float)` casts on values that are already floats. Examples are `Core.TimeElapsed`, `float.MaxValue`, and the per-step collision arithmetic. The clutter hides the real math. The casts should go with no change in behavior.

In `oGobClimber.Update` I assign `(float)Core.TimeElapsed` to `time`. In the tile collision loop, `TimeX` and `TimeY` use `(float)float.MaxValue` as the no-movement fallback, and casting `float.MaxValue` to float does nothing at all. `Core.TimeElapsed` is probably already a float, given how it is used together with the other files' edits. If so, that cast is also a no-op. Dropping it only compiles if the source type converts to float implicitly, so I need to check its declaration. If it turns out to be a double, this change breaks the build rather than changing behavior.

The other objects follow the same pattern: `Math.Abs` wrapped in casts, divisions by `(float)Core.NumberOfCollisionSteps`, and `(float)time`. I'm removing those too so the files stay consistent, and each one also depends on the operand types already being float or implicitly convertible. A missed cast is harmless, but a wrong removal fails at compile time. That makes a successful build the main check. A quick collision regression, moving the climber into a wall, should confirm the results are unchanged.